The two status classes that let all elements also act as a monster's element are hard to read. Almost every check is first stored in a throwaway boolean named flag, flag2 and so on, then tested on the next line. The save-loading code reads its array lengths into variables named num, num2 and num3. Nothing is broken for players, but reviewing or changing this logic is slow and error-prone. I want these classes to read plainly, with conditions written where they are tested and counts named for what they hold. Behaviour, save format and evaluation order must stay exactly as they are.

Right now each branch in these classes works in two steps. A condition is assigned to a local boolean such as flag, flag4 or flag6, and the next line tests that boolean. In Activate of AllElementAlsoActAsMonsterElement, the code stores the negation of CheckCanUse and then tests the negation of that value, which means a reader has to undo two negations. The load routine of AllElementAlsoActAsMonsterElementAndChangeEnemyElementStatus reads three length prefixes into num, num2 and num3. These are the sizes of _element, _element2 and grouping. The names say nothing, so a reader has to follow the array allocation to find out what each one is.

The code works; it is just hard to read. These names carry no meaning, and it is unclear why the code was written this way. My plan is to put each condition directly in its if. Activate becomes a positive check on CheckCanUse. The three counts become elementCount, element2Count and groupingCount, which name the array each one sizes. Most temporaries are used once on the very next line, so inlining them changes nothing. Every condition is still evaluated once, at the same point, with the same short-circuit order.

CheckCanUse needs a different approach. Its second boolean is more than a throwaway. It combines a null check, a count check and IsValid, and its negation feeds the return together with base.CheckCanUse. Inlining it into the return would give one long expression with a double negation, so I keep it as a local and name it conditionFails. The first flag in that method guards the Activate call on _skillCondition, and I inline that one. I considered merging the two checks so that _skillCondition and the monster count are tested only once. I decided against it, because this cleanup should not change structure, even when the change looks harmless.

Evaluation order is the edge case that matters. In CheckCanUse, _skillCondition.Activate runs on Labyrinth.LevelPlayerMonster[0] before IsValid is read. Both checks still test for null and Count greater than zero before that index is used, so an empty level still skips the condition. In the constructor branches that choose between skillOutcome and skillOutcome2, the if/else chain stays the same, so the same array is built in each case. In the load routine, each count is read with saveArrayCounter++ before the loop that uses it. Renaming does not move those reads, so the save layout is read in the same order. The same holds for the null checks on _skillOutcome, on its entries, and on _skillConditionToRemoveStatus.

No other code has to change. All of the edits are local variables, and no field, signature or save layout is touched. The loop indices i, j and k and the existing comments stay as they are. One comment in Activate is indented with spaces rather than tabs. I leave it alone, because whitespace-only edits there would only add noise.

These edits are meant to change nothing, so tests should pin behaviour, not structure. A save-then-load round trip with non-empty _element, _element2 and grouping arrays should rebuild the same contents. CheckCanUse should return false when the skill condition is invalid and at least one player monster exists. It should fall back to the base check when there are no monsters or no condition. Activate should do nothing when CheckCanUse fails. Icon selection should still give ICON096 when there are five or more target elements. An empty _element2 should still be replaced by the owner's own element.